When a caller of the password service's operation queries asks for both new and failed operations at once, the generated SQL is probably rejected by the database, so those reads fail instead of returning every operation. The combined case should produce a query the database accepts and return all operations for the service, including new ones whose isFailed is NULL.

In three places the code fills the $isFailedPredicate template parameter according to includeNew and includeFailed. When only new operations are wanted it uses "(isFailed is NULL or isFailed = 0)". When both flags are set it substitutes the bare literal TRUE. The database we talk to is probably SQL Server, judging by the application-lock modes used in the connection code, and T-SQL has no boolean literal usable as a predicate. So a WHERE clause built from TRUE is a syntax error, and it only shows up on the "everything" path. The single-flag branches compare a column and are fine.

I still want a predicate rather than leaving it out, because the templates probably embed $isFailedPredicate inside a larger WHERE or AND chain, and an empty string would leave dangling syntax. Listing every isFailed state would also work, but it ties the "all" case to the column's current values. The tautology "1 = 1" is portable and selects everything, NULLs included. The same replacement goes into all three builders. Other query builders in the project may use TRUE the same way and still need a look. A test should call each affected method with both flags set and confirm that the query executes and returns rows whose isFailed is NULL, 0 and failed.